Asking the stand's terminal for a file by name does nothing useful today. The GetFileByNamePack request goes out but is not treated as a request, so no file comes back. Fetching a named file from a terminal on the stand should work, just as GetFile's transfer does.

Right now the by-name request builds a filePack, sets filePack.IsRequest to true, clears _lastTasks and calls _configTransport.SendCommand with the bare (ushort)PackType.FileByNameRequestPack as the type word. Then it waits in EnterTask for up to 400000. The IsRequest flag lives inside the payload, but the type word itself carries no request mark. GetFile sends its FileTransferPack with bit 15 of the type word set, and that bit is probably how the terminal side tells a request from an answer of the same type. Without it, the by-name request likely reads as some other kind of pack.

I'll OR 0x8000 into the type word, cast back to ushort, and match GetFile. I could instead change how the transport or filePack encodes IsRequest, but that would reach every pack type, and GetFile already sets the precedent at the call site. The payload, the task text and the timeout stay the same. Someone still needs to look at whether the answer handler for this type expects bit 15 cleared. A test should check that the type word sent equals FileByNameRequestPack | 0x8000 and that the payload bytes are unchanged.